When the drill-down analysis columns are cleared from a sheet, the analysis named ranges that belong to that sheet are not found, so their columns and names stay behind. The clean-up should find every analysis name that refers to the current sheet and remove it.

The loop asks _NameRangesManager.GetWorksheetNamesByPrefix for names on the worksheet that start with ExcelExtensions.Analysis._dr_analysis. The analysis names are workbook-level names, though, probably created in MenuHandlerBase.AddAnalysisColumnIfNeeded, so a worksheet-scoped lookup misses them. Rather than change how the names are created, I will look them up where they live. I call GetNamesByPredicate on the workbook and match any name containing the analysis marker. Then I keep only the names whose RefersToRange is on this sheet, comparing worksheet names. I keep the ToList snapshot, because the body deletes columns and names while the loop runs.

RefersToRange can throw when a name has a #REF! target or refers to a constant. The filter therefore catches that and treats such a name as not belonging to the sheet, so one broken name cannot end the clean-up. Matching on Contains instead of a prefix also covers names with a sheet qualifier. A test should put analysis names on two sheets plus one broken name, then check that only the current sheet's names and columns go.